Several Excel helpers give wrong results once the workbook being worked on is not the active one or its data does not start at A1.

The File Cleaner fails to delete checked sheet-level names when another workbook is active. It also fails when a checked name has already been removed, for example in the Name Manager. A hard copy of data that starts below row one loses formatting at the bottom and right of the used range. Reading part of a range returns the whole range instead of the requested size.

All of these should work whatever workbook is active and wherever the data starts.

Looking up a single name needs two fixes. For a sheet-level name, the lookup calls `GetNames(i.WorksheetName, NameSource.Worksheet)`, which resolves the sheet through `GetWorksheet(name)` by sheet name only. That probably means the active workbook, so with a new book open it finds the wrong sheet or none. I'll let `GetNames` take an optional workbook name and pass `i.WorkbookName` through to `GetWorksheet`. The global case already uses `WorkbookName`. Also, `names.Item(i.Name)` throws when the name no longer exists. Callers already handle a null return, so I'll catch the throw and return null, keeping the `finally` cleanup. On the caller side, the selection info probably needs `WorksheetName` filled from the name's parent when it is missing. The delete loop in the links code should stop when a delete fails, or it would keep fetching the same name.

The last-cell helper returns `c.Count` of the range's rows or columns. That is a count, not a position. When the used range starts at row 5 or column C, the result falls short, which is probably why the hard copy clips formats. The fix is the range's own `Row` or `Column` plus the count, minus one.

In the range-content resize, if either requested dimension exceeds the range, both are replaced by the full range size. So asking for 5 rows and 2 columns of A1:C3 gives all three columns. A requested size of 0 is also passed straight to `Resize`. I'll raise each dimension to at least 1 and clamp each one separately to the range. Tests should pin A1:C3 with (5,2) giving A1:B3 and (2,0) giving A1:A2. They should also cover a hard copy of data that starts at C5 keeping a fill at E10, and deleting a local name while another book is active and a second checked name is already gone.